Process monitoring for send ports and receive locations never checks a window whose business day ends at 24 during daytime hours. Such a window is only evaluated at hour 0, against the previous day. An hourly window from 0 to 24 therefore goes unchecked all day, and shortfalls are missed. Such windows should be checked throughout their own day, and still at midnight for the previous day.

The day filter in the send-port monitor has two branches. The first admits a config when the hour is above 0, `businessDayEnd < 24`, and `csvMonitoringDays` contains today's prefix. The second admits it at hour 0 only when `businessDayEnd == 24` and the days list contains the previous weekday. Because of the strict `< 24`, a window ending at 24 can only pass at midnight. That makes hourly monitoring of a 0–24 day effectively dead. I'll relax the first branch to `<= 24` rather than rework the second branch, because the midnight check for the previous day is still wanted. A 24-ending window then passes at hours 1 through 23 on its own day and also at hour 0 for yesterday. Windows ending before 24 behave as before.

The receive-location monitor has the same condition and needs the identical fix. The comments in both files must drop the claim that a 24-ending day never passes outside hour 0. A test should run the hourly check for both plug-ins with an every-day 0–24 config and no tracked messages. It should assert that exactly one "every hour" issue is raised regardless of the hour of the run.